When the server answers a bag-list request, the client does nothing with the reply. The backpack never fills in or refreshes after asking for the item list. The bag UI should update from the server's list so players see their real inventory.

Right now this file registers processors for backpack replies such as selling, each one a ProcesserBase subclass with an ID constant and a process() override. Nothing handles the item-list reply, so a BackPackListResponse that comes back after RequestItemList has no processor to turn it into bag state. The bag manager already has SetInfoByMessage, which takes the message and refreshes the bag UI. The missing piece is the dispatch, not new logic. I'll follow the same pattern as its neighbours: a processor typed on BackPackListResponse with message ID 206101, whose process() calls BaseManager<ItemBagPack>.Instance.SetInfoByMessage with m_ProtoObj.

I'm not putting any bag logic inside the processor. That keeps it in line with the activity processors, which simply forward to ActivityData. Registration probably goes by the ID constant, so I still need to check that 206101 doesn't clash with another processor's ID and that it matches the server's message number. A test should reply with a BackPackListResponse over the wire peer, pump the loop, and check that the items appear in ItemBagPack, for example through FindItem.